The four query builders in this view model (offline and local cash-sales header and item lookups) pass their SELECT/FROM text to Invariant as two interpolated pieces joined with +. Once concatenated this is probably just a string rather than a FormattableString, so it likely does not bind to Invariant cleanly, and it also reads differently from the single-literal WHERE filters next to it. Each SELECT/FROM fragment should reach Invariant as one interpolated string, and the SQL the queries send must stay exactly the same.

Today GetOfflineOrderGeneralAsync, GetOfflineOrderItemsAsync, GetLocalOrderGeneralAsync and GetLocalOrderItemsAsync each build their select text by joining two interpolated literals with +. One holds the SELECT line and the other holds the FROM line, and the joined value goes to Invariant. The filter strings beside them, such as "WHERE\t\tcs.intCSNo = ?\n", are already single interpolated literals. As I read the C# rules, + on two interpolated strings probably gives a plain string and not a FormattableString. So either the call does not compile against Invariant(FormattableString), or it quietly goes somewhere I did not intend. I still need to check which Invariant overloads are in scope to be sure.

The smallest fix is to merge each pair into one interpolated literal that keeps the same escapes: "SELECT\tcs.*\nFROM\t\t<source> cs\n", and the csd version for the item tables. These literals have no holes, so I could drop Invariant or the $ entirely. I am not doing that, because it would break the pattern the filters and the rest of the class follow, and it would mix style changes into what should be a behaviour-neutral edit. Splitting with FormattableStringFactory is another option, but it is heavy for fixed text.

The edge cases are the whitespace characters: one tab after SELECT, two tabs after FROM, a newline after each line. Later code appends the filter text directly, so a missing newline would run FROM into WHERE. Nothing else in this file needs to change. The view-side work on resources and templates in other files is separate. A test should pin down that each of the four builders still yields exactly its previous select text and that the full query with the filter is unchanged.